Some local names in this fragment do not say what they hold, which makes the playback and navigation code harder to read and review. The string builder for track paths is called `sbheadtext`, though it has nothing to do with header text. The URI handed to the media player is called `mp32`. The disagree fragment is the generic `mFragment`. I want these renamed to say what they actually are. Nothing should change in behaviour: the same tracks are built and played in the same order, and the disagree button navigates exactly as it does today.

At present the code builds each track path with a StringBuilder named `sbheadtext`. It appends `targetPath` and the script entry, adds the result to `CommonVariables.tracks`, and clears the builder after each entry. When no bitmapPicture is held, it turns `tracks[0]` into an Android Uri through `Uri.FromFile` and passes it to `SetDataSource`. That Uri is stored in a local named `mp32`. The completion path does the same thing for `tracks[mCompleted]` and guards it with a null check on that same `mp32` name. The disagree handler creates a `TM_DisagreeScr` into a local `mFragment` and replaces `fragment_containerr` with it. These names are misleading. `sbheadtext` suggests header text, `mp32` hints at a file format the code never checks, and `mFragment` looks like a member field even though it is a local.

My plan is to rename only the locals. The builder becomes `sb`, because it is short-lived and generic. Both Uri locals become `contentUri`. The disagree fragment becomes `fragmentDisagree`. `contentUri` is not strictly accurate, because `FromFile` produces a file-scheme Uri and not a content-scheme one. I still prefer it to `mp32` because it names the role rather than a format. I also considered pulling the duplicated "build Uri, SetDataSource, set stream type" code into a helper. I am keeping this to pure renames so that the behaviour cannot drift. In particular, the existing try/catch and the `appVolumeStatus` branches stay exactly as they are.

Each renamed local has to be updated everywhere it is used inside its own scope. For the builder, that is the `Append` chain and the `Clear` call. For the initial playback, it is the Uri declaration and `SetDataSource`. For the completion handler, it is the declaration, the null check and `SetDataSource`. For the fragment, it is the constructor and `transaction.Replace`. All of these are locals, so nothing outside this file should reference them. I will still do a quick search to make sure no stray `mp32` or `sbheadtext` is left elsewhere in the method bodies. The explanatory comments about clearing the builder and about the empty-sequence behaviour of `tracks[0]` still hold, so they stay unchanged.

Since this is a rename only, a test only needs to confirm that nothing changed. The tracks list should hold `targetPath` concatenated with each entry, with no accumulation from earlier entries. The first track plays when no bitmapPicture is held. Completion moves on to the next index. Tapping disagree still disables the button, shows the disagree screen and logs the Disagree usage event. A clean build is the main check.